The diagnosis timer in the views code stores its next-run time in a local called `nextTim`. The truncated name reads like a typo and is harder to follow. Rename it so the scheduling loop says clearly what it holds. Behaviour must stay exactly the same.

In the real-time diagnosis loop, the local `nextTim` holds when the next pass may run. It starts at DateTime.MinValue, so the first pass runs at once. Each pass that runs sets it to now plus `chkInterval` seconds before calling vm.DiagnosisRealtimeData. The name is a truncation of "nextTime", and the missing letter makes it look like a mistake. I rename it to `nextTime` at its declaration, at the CompareTo check and at the reassignment. Those are all its uses in this method, and since it is a local the rename cannot reach other code.

This is a clarity fix only. The comparison, the interval arithmetic and the initial value all stay as they are, so the timing is unchanged. I am not touching the loop structure or the stop flags. The same naming pass probably also covers vague locals like `w` in the chart view, where the value is really a label number in one place and a clicked time in another. There is no new behaviour to test. A build and a quick check that diagnosis still runs first immediately and then at the set interval is enough.